Several event handlers in this Windows Forms code end an assignment with a doubled semicolon. This happens where the selected torque level is read from `cB_Torquelevel`, and where a target value is zeroed when its channel is not selected. The extra semicolon is a stray empty statement. It does nothing, but it clutters the code, looks like a typo or a half-finished edit, and can trigger compiler or analyzer notices about empty statements. I want these spots to read as one clean statement each, with no change at all to what the handlers do.

The code has two recurring patterns, each ending in an extra semicolon. The first is in the block that checks `C1_Selected`, `C2_Selected` and `C3_Selected`. When one is false, it assigns zero to a target value and then has a second, empty statement. The second pattern is in a long run of event handlers. Each one checks that `cB_Torquelevel.SelectedItem` is not null, stores its string form in `this.Torquelevel`, and then has the same trailing empty statement. After that, each handler calls `setbtnTorqueLevelCustomized(sender)` and either stops `timer` or queues work through `BeginInvoke`.

In C#, the second semicolon is a valid empty statement, so the program compiles and runs the same with or without it. It is not a behavioural bug. It is probably copy-paste residue: the torque-level handlers are near-identical, so one typo spread to every copy. It makes readers pause, since a doubled semicolon sometimes marks code that was deleted between the two. It can also set off style analyzers or the compiler's possible-mistaken-empty-statement check.

The fix I have in mind is the smallest one: delete the extra semicolon at each site and touch nothing else. The code's structure invites a bigger refactor. Sixteen handlers repeat the same null check and assignment, and extracting that into a helper would remove the duplication. I am not doing that here. It changes call structure across many handlers, some of which then stop the timer and some of which begin an invoke. Mixing it into a formatting cleanup would make review harder and raise the chance of an accidental change. A pure punctuation cleanup is easy to verify by eye, and the consolidation can be a separate change.

While reading the selection block, I notice that `C1_Selected` governs `TargetValue_C3` and `C3_Selected` governs `TargetValue_C1`, while `C2_Selected` pairs with `TargetValue_C2`. The crossed pairing is unclear to me. It may be intentional, for example if the channels are numbered differently in the UI and the data, or it may be a mistake. Either way, it deserves its own look with someone who knows the hardware mapping rather than being slipped into this change. I leave those assignments exactly as they are apart from the semicolon.

There are no real edge cases, because removing an empty statement cannot change control flow. None of the affected semicolons is the sole body of an `if`, `while` or `for`. Each follows a complete statement inside braces, so nothing is being turned from an empty body into a real one. Nothing else in the project depends on these tokens, and no other file needs to change. I should still search the rest of the codebase for the same doubled-semicolon pattern, since the repetition suggests it may appear elsewhere too.

For verification, the build must succeed with no new warnings, and any empty-statement notices at these locations should disappear. Behaviour should be identical. Picking each torque level in `cB_Torquelevel` should still update `Torquelevel`, restyle the buttons through `setbtnTorqueLevelCustomized`, and stop the timer or invoke as before. Deselecting each channel should still zero its associated target value. If there are UI or unit tests around these handlers, they should pass unchanged. Anything that pins down the channel-to-target mapping would also protect that behaviour until its correctness is settled.